On Connecticut CT-1040, CT-1040NR/PY and CT-1040EZ, a W-2 beyond the seventh adds its wages, not its Connecticut tax withheld, to the withholding lines. The credited withholding comes out wrong. The extra W-2s should contribute their CT tax withheld.

When a return has more than seven CT W-2s, all three Connecticut calculators handle the overflow. Those are Connecticut1040Calc, ConnecticutNonresident1040 and Connecticut1040Ez. They seem to read the wages field, mFW2_0390, instead of the CT tax withheld field, mFW2_0400. The overflow goes into mFCT40_0525 and from there into the total on mFCT40_0530. The fault is probably one shared pattern copied into each form's overflow loop, so I need to check all three and fix each one. Fixing only the resident form would leave the other two wrong.

The test builds eight identical CT W-2s, each with 10000 in wages and 500 withheld, and runs every calculator on its own. Using different values for wages and withholding is what exposes the bug. The test checks that the overflow line holds only the eighth W-2's 500. It also checks that the total is 4000, the sum of all eight withholdings. That pins the total line too, so any leftover wages in the sum would fail.